Tests that need to answer a particular dialog, or start a run from the point where the task pane has already been allowed to proceed, must inherit from a separate harness subclass. That subclass reorders idle handlers through reflection, and its start helper always adds the end screen to whatever check is asked for. Answering chosen dialogs and starting a run should be part of the base pane harness. Starting a run should select exactly the checks a test names, and should follow the pane's real start-up steps more closely.

Today PaneHarness closes every modal form on Application.Idle through CloseDialogs and records each one in dialogs. The answering layer lives in an AnsweringHarness subclass. Its Answer finds CloseDialogs by reflection and builds a delegate for it. It unhooks that delegate, hooks its own handler, then hooks the close handler again, so that answering runs before closing. That handler also has to unhook itself once the pane is disposed. Its StartBehindLicence takes one check, quietly selects index 33 as well, and sets FunctionChooser to that check. It never calls ApplyRevisionsMode. This is fragile, and it hides what a test actually selects.

I'm folding all of this into PaneHarness. Answer will only store the delegate. CloseDialogs will first pass each modal form it has not seen before to that delegate, tracking them in a HashSet so each form is answered once. After that it records and closes whatever is still open. Running in one handler gives the order for free, with no re-subscribing and no reflection on the harness itself. Get, Set and Click move over unchanged. StartBehindLicence will take a params list and select exactly those indices. It will call ApplyRevisionsMode before PrepareTaskPane and start at FunctionChooser 1, probably so that RunSelectedTest moves on to the first selected check the way a real start does. docRange and PointInFunctionOnScreen can probably be set directly on the pane.

The two test classes that derive from AnsweringHarness switch to PaneHarness. Callers that relied on the implicit end screen now pass 33 themselves, as in StartBehindLicence(4, 33). Tests should confirm that an answered dialog is not also closed by the harness before the answer acts, and that a form is answered only once over many idle ticks. They should also confirm that, with no Answer set, dialogs are still just recorded and closed.